The data mapping class for the life data model does not compile. It imports several Ql.* namespaces, including Ql.Diagnostics through a TD alias, that the project probably does not have or use. Every ConfigureTechDatenProperty call in it also passes named arguments, such as useAbbreviation and useBezeichnung, that probably do not match the helper's actual parameter names. The other mapping files have the same kinds of errors. I want this file to build again with exactly the same EF Core model as before: the same flags per entity, including the one mapping that passes true for both.

Each entity configuration in this class maps its scalar properties and then calls config.ConfigureTechDatenProperty with two booleans. It passes them by name as useAbbreviation: true and useBezeichnung: false. One mapping, the one with the Zeitraum complex property, passes true for both. The file header also imports Ql.Utils.Extensions, Ql.Interfaces, Ql.AppUtils, Ql.Attributes, Ql.Diagnostics, Ql.User and a TD alias for Ql.Diagnostics.QlTraceCategories. Nothing in the mapping bodies I'm working in uses them. They probably point at namespaces the project does not reference, and that alone stops the build.

The named arguments are the second problem. Across the sibling mapping files, the same helper is called with quite different names: includeKlasseProperties, useBenutzer/useDatum, includeMetaData, checkRowVersion/checkTechDaten, technicalData/obsolete. They cannot all match one declaration. The call sites probably fail with "no parameter named ..." errors, and this file's useAbbreviation/useBezeichnung are likely among them. Renaming the arguments to match the declaration would also work. Passing the values positionally is the smallest fix and fits how the other files are being handled. It keeps the two literal values and their order and does not depend on whatever the parameters are called. So I'll drop the dead Ql.* usings, keep System.Transactions, System.Runtime.CompilerServices and Raldero.Enums, and turn each call into ConfigureTechDatenProperty(true, false). The Zeitraum mapping becomes (true, true). I'll leave the blank lines where the usings were, since that is purely cosmetic.

The risk with positional arguments is order. Named arguments let a caller list values out of declaration order. If the helper's first parameter is not the one the old code meant by useAbbreviation, the two values would quietly swap. I still need to look at the declaration and confirm that its first two bool parameters are in the order these calls assume. That matters for the (true, false) calls, where a swap would show, and not for the (true, true) mapping, where a swap wouldn't show. The comment above that mapping still says "useBezeichnung: true". I'll keep it as an explanation of why this entity differs, but it should be checked against the real parameter name. Other files call the helper with a single positional true, so there are probably overloads or optional parameters, and I should confirm that a two-argument call binds to the intended one.

Beyond this file, the same cleanup has to run across the other mapping and entity files. That includes the stale usings and the interface references that now resolve under Priletra.life.data.EntityClasses instead of a Support namespace. Only then does the whole project build. There are more files than the ones I've listed, so a full rebuild is the real check.

To verify, the project should compile first. Then generating a migration against the current snapshot should produce an empty diff. That shows the TechDaten columns, concurrency tokens and lengths are unchanged for every entity in this class, and that the Zeitraum mapping still differs from the rest in its second flag.